With multithreading turned on, the engine fails while it is being constructed. With bloom turned off, the menus cannot draw their fade, because the full-screen quad they rely on is never created. Both settings should work on their own.

The constructor builds the update thread from UpdateDelegate.Invoke. That binds to whatever UpdateDelegate holds at that moment. If it is still null when the engine is constructed, making the ThreadStart fails. Even if it is set, later reassignments in SetState would be ignored by the thread. Wrapping the call in an anonymous delegate means the field is read each time the thread runs it. Separately, screenQuad is only created when bloom is on, but the menu fade probably draws through it too. So I will create it unconditionally, since it is cheap.

On shutdown, updateThread.Abort() runs before gameWorld.Unload(). If Abort throws, the world is never unloaded. That could happen if the thread is null. I will unload first. Whether the update thread can still touch gameWorld during Unload needs a look. A test should construct engineMain with multiThreading on and no exception. With bloom off, it should reach the main menu and find menuEffect on its "MenuEffect" technique.